Firmware upload goes ahead even when the image was built for different hardware. The unit reports its hardware byte and the uploader reads the file header, but nothing acts on the result, so a wrong image gets sent anyway. The upload should refuse such a file, tell the unit, send no blocks, and return false.

Right now `YmodemUploadFile` reads the unit's one-byte reply into `flag` and reads the first 1024 bytes of the file. If `flag` is non-zero, it scans the first 100 bytes for it. But the loop only breaks, and its result is thrown away. Then it always writes 0xAA and starts block 0. I'll keep a `compatible` value that starts true when `flag` is 0, so there is no check in that case, and becomes true when the byte is found. If it stays false, I write 0xBB to the unit and return false. I'm not throwing, because the documented contract reports failures with false, and the unit needs an explicit answer instead of waiting for 0xAA. The return sits inside the try, so the stream is probably still closed by the existing cleanup, but I should confirm that. The summary comment also needs to mention the hardware refusal.

The simulated unit in the test answers 0x31 with 0x07, so its parser must also take a 0xBB byte and record it in a `refused` flag. The test should write a 3000-byte zeroed file, which has no 7 in its header. It should assert that the upload returns false, that `refused` gets set, and that `blocks` stays empty. Then it restores the real image and checks that a normal upload still succeeds.